Encoding detection reports every UTF-16 byte stream as little-endian. Big-endian text such as "AB" stored as 00 41 00 42 therefore decodes to garbage. The detector should recognise big-endian UTF-16 and return the matching encoding, so such files read correctly.

The loop walks the bytes and treats any byte up to 0x06, 0x7F or 0xFF (except 0x1B) as a sign of non-8-bit data. At the first 0x00 that is followed by a byte up to 0x7F, it returns Encoding.Unicode, which is UTF-16LE. For ASCII-range text in UTF-16, the zero byte is the high byte of each code unit. In little-endian order that zero lands at an odd index, as in 41 00 at index 1. In big-endian order it lands at an even index, as in 00 41 at index 0. The parity of i is the signal, so I return BigEndianUnicode when i is even and Unicode when it is odd. I also rewrite the comment to describe both cases.

This rests on the stream being aligned from byte 0. Any BOM handling or offsets elsewhere probably still need a look. Non-ASCII characters can put a zero in the other position, and the first qualifying pair then decides the result, so a heuristic guess remains. Tests should cover 41 00 42 00 giving Unicode, 00 41 00 42 giving BigEndianUnicode, and input with no qualifying pair still returning null.